The crystal-cost calculation for continuing a game is cluttered with redundant integer casts, repeated in several places in Core and UserMotor. Tidy these up, along with an unused field, so the cost reads plainly, without changing how many crystals a continue costs.

Core shows the cost of continuing as touch_scores / 20 in four places: when the keep-game panel opens, when ContinueGame sets the label, in ContinueGame's affordability check against crystals, and when that amount is subtracted. UserMotor repeats it when a fall stops motion. Each time the quotient is wrapped in an (int) cast. touch_scores is probably already an int, so the division is integer division and the cast does nothing. It only hints, misleadingly, that a float is involved. I'll confirm the field's type before dropping the casts, because if it were a float, removing them would change the displayed text and break the compound subtraction.

I'll strip the cast at every call site rather than add a helper, to keep the change minimal. The DestroyOnFinish field tr, which seems to be unused, goes in the same pass. I'll check for any other references to it first. A test should check that the label text, the insufficient-crystals branch and the remaining crystal count stay the same for values such as 0, 19, 20 and 39.